In the server-side viewer's override of GetExportDeviceInfo, the export format parameter is named formatEnumerable. That name suggests a collection, not a single ExportsEnum value, which misleads readers. The parameter should get a name that plainly says it is one export format, with no change in behaviour.

The override of GetExportDeviceInfo takes an ExportsEnum named formatEnumerable. It passes that value to the base call and compares it with ExportsEnum.Html to decide whether to add the Html-specific handling, which relies on the WCF message's To header outside ASP.NET. The value is one enum member, not a sequence, so the name works against anyone reading the Html branch. I will rename it to exportFormat in the signature, the base call and the Html check. The body does nothing else differently.

C# matches parameter names only for named arguments and documentation. So I still need to look at whether the base declaration uses the same name, so that the override and the base agree, and whether any caller passes it by name. Because the rename does not change behaviour, existing tests should still pass. A test worth keeping checks that an Html export still gets its extra device info and that other formats do not.